A dimension whose unit is PercentRemainder is written out with the suffix "%*", but reading that same string back does not give PercentRemainder. It silently falls back to Pixel. A written dimension should parse back to the same unit so that saved values round-trip correctly.

In DimensionConverter, the unit-to-string mapping emits "%*" for MeasureUnit.PercentRemainder. ReadMeasureUnit only maps a lone "*" to PercentRemainder, though. It switches on a character of the unit suffix and checks two-character units like "pt" inside each case. No case matches "%*", so it falls through to the Pixel default, and the existing comment even admits this. The simplest fix is to teach the reader "%*". I'll add a '*' case in the same switch that returns PercentRemainder when the value is exactly "%*", matching the pattern of the "pt" check. Changing the writer to emit "*" would also work, but "%*" is probably already in saved data, so the reader has to accept it either way.

The lone "*" path and the "%" path should stay as they are. I'll update the comment so it no longer describes the bug. I should check which character the switch keys on so that "%*" really lands in the new case. A test should round-trip PercentRemainder through ConvertTo/ConvertFrom, and it should cover parsing both "50%*" and "*".